The B510 photometer driver has no test coverage. Nothing checks that it can identify the instrument or read a measurement through a bisync-framed serial exchange. I want a test that runs the B510 against a simulated serial line. It should confirm that model, serial number, firmware version and one data reading come back correctly, so that regressions in framing or parsing are caught without real hardware.

The test file already uses SimulatedSerialLine.Instruments for other devices, keyed by a port name. I can register a "SIMB510" handler and connect with "SIMB510:" instead of real hardware. The B510 talks bisync: each response text goes out as DLE STX, the text, DLE ETX, then a BCC. I build that framing in a small local function, with the BCC seeded at 0x13 and XORed over the text bytes. That way the driver's checksum check is exercised with real values and not skipped.

The handler strips what I take to be a two-byte prefix and a three-byte tail from the incoming command, then trims the trailing end-of-line to recover the command letter. "V" returns an ACK plus the identity frame "ELVIFEN B510,4711". That should split into Model "ELVIFEN B510" and SerialNumber "4711". Lowercase "v" returns the version frame "2.01" with no ACK, which probably matches how the driver reads that reply. "E" returns ACK, an "OK" frame and then a comma-separated data frame. Anything else gets ACK plus "OK", so setup commands during Connect succeed. The test should pin down that the data is valid, that the range parses as 3, and that the exponent-notation field 1.234E+02 gives 123.4 to three decimals. Disconnect runs last so the simulated port is released.